The test for which command-line arguments start the elevated driver helper carries more cases than the suite needs. Trim it to a small representative set: one accepted helper verb, the uninstall switch, and one rejected verb. The other test suites are being thinned the same way.

The theory `Only_the_helper_and_uninstall_arguments_start_the_helper` feeds `DriverInstaller.IsElevatedHelperInvocation` seven argument arrays. Several of them exercise the same rule from different angles. `--driver-helper uninstall` repeats what `--driver-helper install` already proves. The bare executable, `--driver-helper` with no verb, and `--driver-helper install` without a leading executable name all probe shape and position. The rule I want pinned is simpler: an allowed helper verb opens the helper, `--uninstall` opens it, and an arbitrary verb such as `format-disk` does not. So I keep those three rows and leave the method name and signature alone.

Dropping the other rows loses coverage for short arrays, for a missing verb and for argument position. I cannot claim those cases still behave the same unless something else tests them, so that needs a look before I settle on this. The same pruning is happening in the middleware client, error and update runner suites.